In the mission manager's enemy refill logic, the private field that tracks whether enemies were already refilled is called `flag`. The name says nothing about its purpose, so the refill code is hard to read and easy to break. The field should get a name that says what it tracks, and mission behaviour must stay exactly the same.

Right now `flag` starts at 1. During the update, if `enemies.Count <= 1`, `flag == 0` and `enemies.Count < targetHunt`, the code sets `flag` to 1 and loops over `activeSpawners` to spawn enemies again. Once `enemies.Count > 1` while `flag == 1`, the field goes back to 0. So the field is a latch. It stops the refill from running on every frame while one or fewer enemies remain, and it re-arms once the population is above one again. Calling it `flag` hides that. I'm renaming it `enemiesRefilled` because that says what 1 means.

This is a rename only. I'm keeping the int type and the 0/1 values, even though a bool would fit. Changing the type would also touch the comparisons and the initial value, and I want no chance of changing behaviour here. The inner condition repeats `flag == 0` and the outer test, and I'm leaving that alone too. The field is private, so all its uses are in this class, but I still need to check that every reference gets updated. A test, or a careful check in play mode, should confirm three things: the spawners fire once when the count drops to one or fewer below `targetHunt`, they don't fire again on later frames, and they re-arm after the count goes above one.